The cancel button behavior closes only a ChildWindow, and it always sets the dialog result to false. It does not handle a plain WPF Window. Other parts of the UI also need to close the window they sit in, and some of them need a true dialog result. Please make the closing logic reusable, let callers choose the result, and support both ChildWindow and Window.

Today CloseWindow is a private instance method on CancelButtonBehavior. It looks up a "ChildWindow" ancestor of AssociatedObject through TreeHelper.FindAncestor and sets its DialogResult to false by reflection. If the property cannot be set, it falls back to Close. Because of this, a WPF Window never matches, and the result is fixed at false. I want a trigger action that closes the window with a configurable result. So I'll make CloseWindow internal static, taking the element and the dialogResult as arguments. The cancel path will keep passing AssociatedObject and false.

Name matching is kept, so there is still no compile-time reference to ChildWindow. I'll try "ChildWindow" first and fall back to "Window", so a ChildWindow nested inside a Window is still preferred. FindAncestor matches base type names too, which means Window subclasses are found as well. On a Window that was not shown as a dialog, setting DialogResult throws. That goes to the existing catch, and Close is used instead.

Tests should cover:
- the cancel button still yields false;
- a trigger action with true sets true on a modal Window;
- a non-modal Window still closes.